The projected BluetoothLEAdvertisement class is missing its core wrapping members. ThisPtr already reads an _inner reference, but nothing declares or sets it. There is also no way to build the managed object around a native object reference when marshaling hands one back. Add what this sealed class needs so it compiles and wraps native advertisements the same way its sibling advertisement classes do.

ThisPtr falls back to the IWinRTObject NativeObject when _inner is null, but _inner itself is never declared in this class. Marshaling also has nowhere to go for a native BluetoothLEAdvertisement. The sibling classes (data section, byte pattern, publisher) are getting the same set of members, so I follow their shape.

I add a null-initialised _inner field and an internal constructor taking an IObjectReference. The constructor narrows the reference with As to the IID of the IBluetoothLEAdvertisement helper type. It also sets up a Lazy default-interface view through CastToDefault, which probably already lives in another part of this partial class and still needs a check. Building the view lazily keeps wrapping cheap until someone uses it. The class only has the default interface, so unlike the publisher I need no dictionary of extra lazy interfaces. Unlike the data section and byte pattern, I add no factory wrapper here. I also add operator != defined as the negation of ==, which assumes == exists elsewhere. Since the class is sealed, IsOverridableInterface always returns false. A test should wrap a native advertisement through the constructor and check that ThisPtr resolves through _inner, that the default interface works, and that == and != agree.